In the neon city level (5.1), the background's standing neons should switch colour on the music's beat. Nothing checks that they do, so the effect could stay broken or regress unnoticed. A test should start the level and confirm that the beat keeps time with the music and that a neon's colour changes when the next beat arrives.

The set-piece tests cover the harpoon gun, the snake mech, the gate trigger, the lifts, the disco ball, and the background's serpent and lamps. The neon city's beat-driven lights have no test. I want one that starts level 5.1 and reads the "Standing_Neon" slot on Background/Level/StandingNeons/Neon0 from its SkeletonAnimation. It should take Utils.beatCount(), step two seconds, and expect the count to have risen by exactly four, which is a steady 120 beats a minute. Then it records the slot's attachment, steps until the count reaches beat + 5, and steps one more frame, because the background probably reads the count in its next Update rather than on the same frame. The attachment should then be different, and no exceptions should have been raised.

I compare the attachment's string form rather than a particular colour, so the test doesn't depend on the order the colours cycle through. Alongside this, the level scenes need the neon city turret's neon slots and its "NeonCity" skin built. The file header comment should also mention the neon city's beat.